Across the data access layer, several methods assign a freshly built object or string to a local variable that exists only to be returned on the next line. This adds noise to simple code. Tidy these so each returns the value directly, with no change in behaviour.

In this SQL Server accessor, GetParameter builds a System.Data.SqlClient.SqlParameter from the name and a SqlDbType parsed out of FreeHash.SQLDBType, stores it in oParameter, and returns it. The paging query builder does the same with query3, the outer "Select Top" query wrapped around query2. Neither local is used for anything else, so I return the expressions directly. query2 stays a named local, because it feeds into the outer format call and naming it keeps the nesting readable. The same pattern appears in the Oracle, SqlCe and MySQL accessors, the service command and accessor classes, and the configuration getters, so I clean those up in the same pass to keep the style consistent.

This is a pure refactor. The format strings, arguments, casts and order of evaluation stay the same, so the generated SQL and the parameter types should come out identical. Any existing tests of the paging query text and of GetParameter's returned type should pass unchanged. No new test is needed beyond confirming that they still do.